The till-facing write-off sheet service mixes item-detail completion with the till approval logic and its own validator field in one class body. The sibling till services are being split the same way. This class should follow suit without changing behaviour, so till callers see no difference and each concern is easier to maintain on its own.

Today JOAppServiceForPos derives from JOAppService and holds three things. It fills tax, size and large-unit quantity onto detail rows. It keeps a private JOValidatorForPos in _sheetVal. It has CreateApproveMasterForPos, which looks up t_im_sheet_master by sheet_no and returns null when nothing matches. When a sheet is found, it sets confirm_man from the DTO, work_date from DateTime.Now, approve_flag to Approved and clears voucher_no, all without saving. SOAppServiceForPos, PIAppServiceForPos and TOAppService are becoming partial, with their approval and setup members moving out of the main body. I want the same shape here. So I'll make the class partial, keep the item-completion method in this file, and move the approval method and the validator field into another part. Keeping a single class, rather than a new helper type, means existing callers of CreateApproveMasterForPos on this service keep compiling.

The moved code must keep its exact behaviour. A null master still runs Find with an empty key. No match still returns null. The time still comes from the server clock and the voucher number is still cleared. _sheetVal may only be declared once across the parts, and I still need to check who uses it. A test should confirm that the method is still reachable on JOAppServiceForPos, that it returns null for an unknown number, and that it sets those fields without saving.